The daily bonus rundown that appears after spinning the wheel has no test checking its total. The total should show the wheel's prize plus the days-in-a-row bonus, with thousands separators. A test should pin this down so any regression in the tally is caught.

The daily bonus tests already drive the lobby to the wheel and cover a spin that is left unclaimed and then recovered after a restart. Nothing checks the number the rundown shows once the spin ends. The player's UnclaimedDailyBonus holds a DailyWheelResult with Value and DaysInARowValue, so the expected total is their sum, formatted "#,##0". The tally probably counts up over time, so the test has to wait for the text to settle. A single read after the press would be too early.

I'll wait until the screen is a DailyBonusSubView with an enabled SpinButton. Then I capture the unclaimed result before pressing, because claiming may clear it. TotalText seems to be non-public, so I read it by reflection through the existing SlotGame.Field helper. I poll with RunUntil until the text matches. If it times out, the failure message reports the actual and expected values. No production code changes.